The tween sequencing script casts each array element to UITweener with `as` before using it, both when registering finish callbacks and when playing the next tween. The casts make the code harder to read. The script should drop them and keep working exactly as before.

In Start, the script loops over tweensList, casts each element with `as UITweener` into a local, and attaches callback through AddOnFinished. In callback, it casts the element at currentIndex the same way, advances the index and calls Play. The array is probably already declared with UITweener (or a subclass) as its element type, so the casts do nothing except add noise. An `as` cast also suggests a type check that could yield null, and that misleads readers. I would rather call AddOnFinished on the array element directly in the loop. In callback I will keep a plain typed local, because currentIndex is incremented before Play is called.

Behaviour should not change. The bounds check against tweensList.Length stays, and a null entry left empty in the inspector fails the same way it does now. A quick check should confirm that each tween gets one finish callback and that the tweens still play in array order.